In the conduct (HanhKiem) save logic, the two loops over LIST_HOC_KY copy the loop variable into a redundant local before using it. This adds noise and makes the loops harder to read. The loops should read cleanly with the same behaviour.

In both branches of the checkHocSinh condition, the code loops over LIST_HOC_KY with a variable named item. The first statement in each loop assigns it to hocKy, and only hocKy is used after that. It is used to index HanhKiemTrenTieuHoc_ForChange[i] by "HanhKiem" + hocKy.MaHocKy and to build the query string. The extra copy does nothing. It was probably a leftover habit from older C# loop-capture rules, but nothing in these loops captures it in a closure. I plan to name the loop variable hocKy directly and drop the assignment.

Nothing the loop bodies do depends on the difference, so the generated query text and the boolean check stay the same. I am leaving the near-duplicate branches as they are rather than merging them, to keep this a pure readability cleanup. A test should check that the query string built for a student comes out identical before and after, in both the checkHocSinh true and false paths.